The FFC → TORTELIO rename is still half done. Code keeps calling the utility through the old FFCUtility name, which is just an empty subclass of TORTELIOUtility kept as a leftover alias. Callers should use TORTELIOUtility directly, and the alias should be retired, so there is one name for the utility and the rename is finished.

FFCUtility is declared as an empty class deriving from TORTELIOUtility. Its only purpose is to let the old FFCUtility.X calls reach the same static members. This file still goes through it in four places. The config loader uses ConvertFileContentToObjects, IsLocalDebug and RetailCamModuleRoot, and an error path uses ConvertModelToString. Behaviour stays the same if I point these at TORTELIOUtility, because the members are the same ones. It is the same generic nested type, the same debug-path branch and the same config path string.

I could leave the alias in place and only update a few callers. That keeps two names alive indefinitely, though. Since the alias is being deleted, every remaining FFCUtility reference across the project has to move at once or the build breaks. That includes the Thingsboard credentials, access-token decrypt, Pulsar send, device logging and the tests. I still need to search the whole project for any stragglers, including nested-type uses like ConvertFileContentToObjects. String literals such as "ffc-liveoccupancydata" are topic names, not the class, so they stay. The tests should keep pinning that GetProjectURL(9), the hex access-token round trip and LoggingModule.CreateLog behave identically when called via TORTELIOUtility.